The customization purchase call no longer builds against the updated protocol messages. The purchase response status values and the error message values it checks now have different names. Purchases should behave as before: a successful reply refreshes the player's inventory and equipped items, and the two error replies still reach the failure callback and the restart prompt. Avatar purchasing is blocked until this works.

RestPurchaseCustomization checks `_payloadReply.status` against `AvatarPurchaseResponse.Status.OK` before copying the inventory and equipped body items onto the player. It then treats `INVALID_ERROR` and `ERROR` as the two failure statuses. For those, when a `_failure` delegate exists, it builds an `AppProtos.Error` with `INTERNAL_SERVER_ERROR`, calls the delegate and shows the confirm-and-restart prompt. The protocol enums now use names such as `Success`, `BodyItemNotForPurchase`, `ProtoResponseMappingError` and `UnhandledException`, so none of the old references resolve. `CustomizationCartController` is moving to the same names in its status switch, so both places need to agree.

I'm renaming in place rather than reworking the flow, because the control structure and the comment describing it should stay as they are. The risky part is the failure pair. No new name is an obvious one-to-one match for `INVALID_ERROR` and `ERROR`. I'm choosing `BodyItemNotForPurchase` and `ProtoResponseMappingError` as the closest fits, but the proto definition still needs a look to confirm that no other error status should also reach the restart path. `UnhandledException` stands in for the internal server error message. A test should pin three things. A `Success` reply updates `Inventory` and `EquippedBodyItems`. Each of the two failure statuses passes an error carrying `UnhandledException` to the failure delegate. With no failure delegate supplied, no error is raised.